In the shop's purchase flow, opening the purchase history stacks it as a separate overlay on top of the product list, which stays underneath. The history should instead take the product list's place like any other screen of the flow. Pressing back from the purchase screens should also be handled by the flow alone, not by the shop as well. The user should be able to open the history, see "購入履歴はありません。" when there are no purchases, go back, and still open the law page.

Today `changeState` treats `LLState_PurchaseHistory` as a special case. It looks the type up on the `BackGroundFrame` and, if it is not there, sets `BackGroundFrame.additive_state` to a new history state. Then it returns early, so `screen` stays the product list. Because the history lives outside the normal screen path, `closeScreens` has to hunt for it next to the law overlay. Removing the special case lets the history go through the same path as the other screens. There the `screen.GetType() == t` check avoids reopening the same screen, and the history replaces the current screen rather than piling on it. `closeScreens` then only needs to handle `LLState_PurchaseLaw`. I'm keeping the law page as an overlay, because it really does sit over whatever is showing. I'll update the class summary, and the history class's own summary, to say "in place of".

Back handling needs a matching change. `LLState_Lobby_Shop.OnBackButton` sets `onBackKey` whenever the shop is active, so a back press while the purchase flow is up probably reaches the shop too. I'll make it skip that when an `LLState_Purchase` addition exists on the frame, so the flow's screens handle the key themselves. A test should drive the real game. It taps the shop footer and checks that `pay_row` opens the law URL in the webview. Then it enters the purchase flow, passes the age check and opens the history. It asserts the empty message is shown and no `item_0001` is listed. Finally it presses back and checks that `btn_law` still opens the law page with its time parameter.